The create-territory test builds its screen with an empty hero list, so nothing checks what the screen shows for each hero. A regression where hero buttons end up without their portrait would pass unnoticed. The test screen should match the scene more closely by including a hero entry, and the test should confirm that the entry's icon shows the sprite configured for that hero in the tables.

Right now BuildCreateScreen wires up the name input, the tips label, the selected-hero icon and an empty HeroList transform, then ticks the engine once. The create test only checks that a name is offered, then sends SelectHero with "7" and PressCreate. Because HeroList has no children, any code the screen runs to fill in each hero button never touches anything, so the icon path is untested. I'll add a "Hero7" child under HeroList with a UIButtonMessage whose strParam is "7", the same way the real buttons carry the hero id. I'll also give it a nested Checkmark/Checkmark UISprite and an Icon UISprite, which is the layout the screen probably looks up by path. I'm including the check mark even though I don't assert on it, because a missing child would likely throw during setup and hide the real failure.

The new assertion should resolve the expected sprite the same way the game does. It looks up hero 7 with TableManager.GetHeroAttributeByID, takes its Icon id, reads that row with GetIconByID, and compares its IconPath to the spriteName on Hero7/Icon after the first tick. Building the expected value from the tables keeps the test correct if the data changes. I'll update the doc comment so it describes the populated list.